Several protocol message classes in this file declare fields with the wrong shape, so the data the server sends cannot be read correctly. The visited challenges list, the running-hero free buddy list, and the world boss list are all typed as plain integers or integer lists. The server actually sends repeated values, and in the buddy and boss cases these are structured records. Each buddy record carries a template id and an HP percentage. Each boss record carries its rank, id, level and progress. These fields should match what the server sends, so that clients can deserialize running-hero and world-boss state and build on it.

Right now the visited_challenges field (member 1) is a single int, even though it is a collection of challenge ids. RunningHeroInfo.free_buddy_list (member 4) is a single int. WorldBossInfo.boss_list (member 2) is a List<int>. With protobuf-net, a repeated field read into a scalar keeps only the last value. A nested message read as an int is the wrong wire type and won't decode into anything meaningful. So the client either loses data or fails on these messages. The cause is that the field types drifted from the real schema.

My fix keeps each ProtoMember number unchanged so the wire layout stays compatible, and only corrects the types. visited_challenges becomes List<int>. free_buddy_list becomes a list of a small message holding template_id (1) and hp_percent (2). boss_list becomes a list of a boss message holding high_rank (1), boss_id (2), boss_level (3) and progress (4). I'm following the file's existing style: read-only list properties initialised inline, and partial IExtensible classes with the usual extension-data boilerplate. A RunningHeroFreeBuddyInfo class is being removed from another protocol file in the same namespace. Moving it here rather than adding a second one avoids a duplicate type. I'll define the boss entry type next to WorldBossInfo.

Because the list properties become get-only, any code that assigns these fields or treats them as ints will stop compiling. That code will need to iterate the new lists instead, and callers probably need a look. A test should round-trip a RunningHeroInfo with several buddy entries and a WorldBossInfo with several boss entries. It should check that every element and field survives serialization. It should also confirm that multiple visited_challenges values are all kept rather than collapsed to the last one.